In the company entry screen, ticking or unticking the master company box reads the company list's edit flag from the wrong form reference. The master-company guard therefore works from the wrong state or fails. It should use the company list that actually opened the entry.

chkMastercompany_CheckedChanged tests Me.Tag = "Edit" And objfrmcompany1.blnEditClick = False before it refuses to clear the master flag on the expiry company. The program keeps its forms in module fields, and the company list that opens this entry is probably held in objfrmcompany. The objfrmcompany1 reference is probably a different or never-set instance. If so, its blnEditClick does not reflect the current edit, or reading it throws. Because VB's And does not short-circuit, that reference is read on every toggle, including in New mode.

I will read blnEditClick from objfrmcompany. Switching to AndAlso would hide a Nothing reference in New mode, but it would still consult the wrong form in Edit mode, so that alone is not enough. Any other use of objfrmcompany1 in this form still needs a look. A test should open the entry in Edit mode from the company list, untick the master box on the company where intExpCompanyid equals intCompanyid, and expect the "Cannot do this process…" message. A second test should toggle the box in New mode and expect no error.